Checking for updates goes wrong on machines whose culture uses a comma as the decimal separator. A site version such as "12.6" is read in the local culture, so a German user can get a wrong result. The version should be read with a dot whatever the culture.

Today the update check parses the site's version text with Convert.ToDouble(strMsg), which uses the current culture. Under de-DE the dot is a group separator, so "12.6" probably reads as 126. That is not the real version, so the check reports the wrong thing. The fix is to parse with CultureInfo.InvariantCulture, since the site always writes a dot. Switching the thread culture inside the app would affect everything else the form does, and replacing characters by hand would be a fragile guess, so an invariant parse is the narrow fix. The existing rules stay: text that is not a number still throws, and a 0 still counts as an incomplete answer.

The test sets the thread culture to de-DE, writes "12.6" as the site version, and expects "You have the latest version.". It restores the old culture in a finally block so other tests are unaffected.